Running a plain statement through the SQL helper, such as the no-result RunProc or the System_Log insert in Add_Log, still goes through a DataSet fill even though nothing is read back. Callers need a way to execute such statements without building a result set, while keeping the existing error-throwing behaviour.

Right now RunProcReturn always creates a SqlCommand with the given parameters, wraps it in a SqlDataAdapter and fills a new DataSet under tableName. RunProc(string sql) calls it with an empty string as the table name and ignores the result. Add_Log does the same for an insert, passing "System_Log" only because a name is required. So non-query statements pay for an adapter and a DataSet that nobody uses. I'd rather not add a separate method, since RunProcReturn already owns the connection and transaction handling. Instead I'll treat a null tableName as "run with ExecuteNonQuery and return null". Null differs from the empty string, so any caller that passes "" deliberately still gets a DataSet.

With this, RunProc switches to null, and Add_Log in the other class also passes null. The summary comment should say that null means no result set. Any other callers that check the returned DataSet still need a look to be sure none of them pass null. A test should pin down that null runs the statement and returns null, and that an empty or named table still returns a filled DataSet.